In the folder design page, editing the path of a DM or TM custom folder does nothing any more now that these folders exist as separate user and group kinds. The path is not rewritten, and the sub-folders under it do not follow. The tree icon also fails to switch between its local and network look when a folder's path moves to or from a UNC share. Path edits should apply to user and group custom folders alike, and every folder's icon should show whether its path is local or on the network.

The path handling here switches on the name of the selected property object's type. It has one case for "FdrPrpDmCustomFolderClass" and one for "FdrPrpTmCustomFolderClass". The folders the page now holds are instances of user and group kinds: FdrPrpUserDmCustomFolderClass, FdrPrpGroupDmCustomFolderClass and the two Tm counterparts. Their Name never equals the base name, so neither case matches. The DM branch never calls ChengeFolderPath or ChengeDMCustomSubFolderPath, and the TM branch is skipped the same way. No compile error points at this. It just falls through.

The code suggests two fixes. One is to test with is against the base classes, as the Backup check in the other file now does. The other is to list the concrete names. I keep the switch and add both concrete names to each branch, because the whole method is laid out as a switch on names. The sibling switch that reads a folder's path in the other file gets the same two names per branch, so the two stay in step. The cast to the base class inside each branch stays valid for both subclasses.

For the icons, the property-changed handler already passes the type name, the selected node, the UNC flag and the object to ChangeTreeIcon. The new _ucSettingDetail_PathOptionChanged handler does the same. I give that method its body here as a table of icon pairs taken from SetTreeView. Each row holds a local image and selected image, then a network image and selected image. Going to UNC, I find the row whose local pair matches the node and swap in the network pair. Going back, I match the network pair instead. The awkward case is that custom folders (30/29) and sub-folders (25/26) share the network pair 47/48. Coming back from UNC, the first match is always the custom-folder row. So when the type name does not end with "CustomFolderClass", I step to the next row, the sub-folder one. EndsWith fits here. The user and group names all end that way. "FdrPrpDmCustomSubFolderClass" ends in "SubFolderClass" and does not. The custom-folder row has to stay directly before the sub-folder row, or the step lands on the wrong entry. A node whose current icons match no row is left alone.

I also need a way to read a folder's attribute file, cstrFolderAttriFile, inside the folder. CheckFolderAttr returns 0 when the file is missing or does not load, so the caller can keep or inherit its values. It returns 1 for neither encrypted nor owned, 2 for encrypted, 3 for owned and 4 for both. The flags depend only on whether cstrEncryptionXPath and cstrOwnershipXPath select a node. Callers in the other parts of the page still need a look, to confirm they treat 0 as "no information" and not as "plain".

The other file adds helpers for collecting child tags and for creating a folder on demand, plus the e-mail/FTP handler. Those sit beside this work but do not change the logic here.

A test should select a user and a group DM custom folder, change the path through the grid, and check three things: the stored path changes, a child sub-folder's path follows, and the same holds for TM. It should set a UNC path and expect the network icons. Returning to a local path should bring back 30/29 on a custom folder and 25/26 on a sub-folder, the case that depends on the row step. A folder with no attribute file should read as 0.